The fall-out-of-screen effect rarely applies its sideways drift at the top of an item's arc, because that only happens when the vertical speed lands exactly on zero. Replaying the effect on the same item probably behaves differently from the first play. Every play should drift at the apex and start fresh.

Each Update rotates and translates the item, then subtracts 2.5 from m_velocity.y. The drift (m_velocity.x -= 0.5) only fires when Mathf.Abs(m_velocity.y) <= float.Epsilon. That means the starting vertical speed has to be an exact multiple of 2.5 and the float arithmetic has to land on zero with no error, so for most launch values the drift never happens. An epsilon comparison with a wider tolerance would still depend on the step size. I'll detect the sign crossing instead: store the vertical velocity before the subtraction and fire when it was positive and is now at or below zero. That fires exactly once per arc, including when the speed hits zero exactly. A launch with no upward speed never drifts, which matches the idea of an apex.

In the start method I also set m_safetyTimer to 1 before IsPlaying is set. I expect the timer counts down elsewhere and stops a stuck effect, so a second play would otherwise begin with a spent timer; that still needs a look. Tests should cover a non-multiple starting speed giving exactly one drift, and a replayed effect getting the full timer.